The bag tests exercise stack withdrawal and weapon extraction as one combined scenario, and two flows have no coverage. Nothing checks crafting an item in the terminal's synthesis page: the recipe list, the ingredient slots and counts, the result tip, and what the server charges and grants. Nothing checks what happens when a player extracts a weapon the server no longer holds, for example after its bag changed while the detail window was open. The player should see the missing-item message, the detail window should stay open, and no materials should be granted. Both flows need end-to-end tests against the test server.

Today one bag test opens the bag, goes to the Other tab, and withdraws part of the Crystal stack through the divide window. It checks the x3 label, clamps a typed 7 to 3, and steps down with the minus button. It expects tip 345, one Crystal left on the server and one in the client pack. In the same run it switches to the Equip tab and extracts the Blade. That expects tip 342 formatted with 1 and "Alloy", zero of item 1000001 on the server, and the client's Alloy count reaching 3. Only the success paths are covered.

I want the weapon extraction to come first, right after the bag opens, with the partial withdrawal after it. The extraction is the short, self-contained step. The divide window leaves more UI state behind, so it is better placed last, where nothing else depends on it. I'll rename the test to match the new order. The assertions stay as they are.

For synthesis, the player needs a recipe before opening the terminal. I'll add recipe 1 to player.Recipes under GameServerHost.State.Lock, the same way other tests change server state. The route is the main screen's zhongduan_Button, then the terminal's fl_hecheng tab, then a wait until the hecheng_liebiao list holds a UI_SynthesizeItem named "Energy pack", with "1" in shuliang. Selecting the row should fill the hecheng panel. Slot gezi02 shows "Crystal" and "3/2". Tapping its icon opens the item detail for Crystal, and ButtonBack closes it. Pressing hc_botton should raise tip 325 + "Energy pack1" + tip 249. The slot should then read "1/2" and the button should no longer be clickable, because the player can't afford a second craft. On the server, item 102 should count 1, item 303 should count 0, and money should be 900. I'm inferring what 102 and 303 stand for from the recipe's effect, so the recipe table is worth checking before I commit to these numbers.

For the failure case I open the Blade's detail first. Then, inside the state lock, I take item 1000001 from the player on the server, so the client still believes it has the item. Clicking dq_botton should produce tip 343. UI_ItemDetail should still be showing, and the server's Alloy count should stay at 2, with nothing granted. That relies on ServerState having TakeItem and on the test server rejecting the extraction with the code the client maps to string 343. Both need a look, and the server side may need a small addition.

The edge cases matter most in the failure path. The server change has to happen after the detail opens, or the client would refresh the bag and never send the request. The window staying open shows the client treats the reply as an error rather than a success. In the synthesis test, "1/2" together with the disabled button checks that the client recomputes affordability from the updated pack, not just the server result.

Nearby test files set up server state inside the lock before entering, and these tests take the same lock after entering. A synthesis test could also live with the terminal tests. I'm keeping it here because it centres on bag items being consumed and granted. What these tests should pin down is the exact tip strings, server-side counts and money, and the client-side counts and button state after each action.